The roadway alignment workflow has no test for choosing an existing road whose horizontal alignment segment entry method differs from the current key-in setting. In that case the user should get a "settings do not match" warning, and answering Cancel should leave them on the roadway creation choice instead of moving on. Without a test, this branch can silently regress.

The existing test opens CreateRoadwayAlignmentWorkflow, selects the existing roadway option, and enters R1. With matching settings, accepting moves to Task_CreateHorizontalAlignment and sets KeyInRoadArgs.RoadName to R1. The mismatch path is not covered. I want to add a second scenario to the same test. It sets KeyInRoadArgs.HalSegmentEntryMethod to 2, which the test treats as keyed in by PI and which no longer matches R1's entry. It then reopens the workflow, picks Item_SelectExistingRoadway from the radio group, and enters R1 again.

To drive the warning dialog, I set GCUIFactory.Answer to Cancel before Accept and reset it to null in a finally block. That way a failure cannot leak the canned answer into later tests. The test should pin two things: Drive.Messages contains Warning_Road_Setting_Notmatch, and Drive.Task stays on Task_RoadwayCreationOption. It then closes everything. The OK path is not covered here and is probably worth a separate case.